The jump game's exit handler names its experience multiplier `expBoot`. That reads like a typo for "boost" and does not say what the variable holds. The result screen uses the same misleading name. I want the variable to say what it is, a rate applied to the score, so the two places are easy to read and compare. The exp and coin values awarded must stay exactly the same.

In `exitJumpGame`, `expBoot` starts at 1. It becomes 2 when `manager.mGamePref.expBoost` is set, and the same branch sets `startInfo.expBoost`. The value is then multiplied by `manager.mPointScore` and added to both `userMaster.totalEx` and `skillMaster.exp_v2`. The comment says this matches the doubling the result screen shows, and `ResultGameManager` uses the same 1-or-2 variable under the same odd name. So I am renaming the local to `expRate` in both files together. The name describes its role, and a search on that one name finds both spots. It stays a local `Int64`; I am not folding it into a helper, because this is meant to be purely cosmetic.

Nothing else in the logic moves. The condition, the values 1 and 2, the coin update from `mJumpScore`, and the save calls stay as they are. The same cleanup also renames other unclear names in sibling scripts. A useful check is that a run with expBoost on still adds twice the point score to both exp fields and shows that doubled value on the result screen. With it off, the score should be added once.